The depreciation for accounts 2811/2911 is printed in the report even when the year has no valid entries. Every other block in the report shows zero in that case. This one should do the same, so the totals stay consistent for years that are not valid.

At present this block calls EpEpargne.GetSold with the filter for Cpt4 2811 or 2911 and computes soldeex from crex, crouv, dbex and dbouv. It then writes soldeex into Am4.Value and adds it to DecAmm. The existing comment says outright that, unlike every other block, it skips the ValidExercic check. For an invalid year, Am4 therefore shows a figure, and that figure also feeds the DecAmm running total. The other lines are zeroed, so the report's totals disagree with them.

The simplest fix is to follow the other blocks: after computing the balances, force soldeex to 0 when ValidExercic is false. That has to happen before the value reaches Am4.Value and DecAmm, and I also need to correct the comment. I'm leaving soldeouv alone. Whether the other blocks also reset soldeouv is worth checking. A test should confirm that, with ValidExercic false, Am4 is 0 and DecAmm gets no contribution from this block, and that valid years are unchanged.